The justification-offset helper in the Heteroptera text display code is hard to read. Its parameter is named `text` and its two offset multipliers have opaque names, one of which suggests a Z axis even though it scales X. Readers should be able to follow the helper without decoding it, and its behaviour must not change.

GetJustificationTransform takes a TextEntity and gets its bounding box in the entity's own plane, using the box diagonal as the size. It casts Justification to an int and extracts two bit fields: bits shifted by 1 and masked with 3 for the horizontal part, and bits shifted by 17 and masked with 3 for the vertical part. From these it builds two multipliers and then a translation to the plane point at size.X times one multiplier and size.Y times the other. The horizontal multiplier is called `vz`, yet it is applied to size.X. That naming misleads anyone reading the code. The parameter name `text` also reads as if it were a string rather than an entity.

I am only renaming: the parameter becomes `textEntity`, and the multipliers become `xFactor` and `yFactor` after the axes they scale. The shifts, masks, divisions and the Transform.Translation call all stay the same. Because the parameter is positional, callers need no changes. I am not restructuring the bit arithmetic into named constants or an enum switch, because that would risk changing behaviour in a cleanup that should be cosmetic. A test should check that the returned translation is identical before and after for a range of justification values.